The plugin's startup and alert code is cluttered with calls to ToString() on values that are already strings, plus throwaway local variables that only copy a value before it is used once. This noise makes the DLL scanning, config-file creation and admin-alert paths harder to read and review. It also hides what actually matters in each line. The cleanup should remove this redundancy so each statement says plainly what it does. Behaviour must stay exactly the same: the same files get created, the same file names are collected, and the same alert text reaches the server.

Today the Awake loop walks the list from Directory.GetFiles under Paths.BepInExRootPath. It takes each filePath and immediately copies it into a second variable, path, through filePath.ToString(). The three config-file guards build a path by string concatenation and then wrap that expression in parentheses with .ToString() before handing it to File.WriteAllText. The bypass-alert method reads ZNet.m_world.m_name.ToString() into worldName. The plain alert method copies its parameter s into text just to write it to the ZPackage. All of these are conversions from string to string, or single-use aliases.

The fix is to use the values directly. The loop variable itself can be named path, so the rest of the loop body, which already uses path, stays unchanged. The WriteAllText calls take the concatenated path as is. worldName takes m_name as is. s is written straight to the package. I prefer this to, say, introducing a helper for the config paths or restructuring the alert methods. The goal is readability with no behavioural change, and a bigger refactor would widen the review. The same kind of redundancy exists in the RPC handlers in the other files: a double Trim(), ToString() on GetHostName() and on check.Trim(), ToList() and ToArray() on arrays that are only iterated or indexed, and a temp for the GUID. So I'm tidying those in the same pass.

The one subtle edge is null. Calling ToString() on a null string throws, but concatenating null yields an empty segment. For the file paths and the GetFiles entries this can't matter, because concatenation never produces null and GetFiles doesn't return null entries. For m_name it would differ only if the world name were null. Previously the method would throw there; now the message would just show an empty world name. I'm fine with that. In the plain alert method there are still bare statements, GetPlayerID() and m_name.ToString(), whose results are discarded. I'm not touching them here, but they deserve a separate look.

A test should pin down what is externally observable. The collected file names should be unchanged for paths with and without a backslash. The three config files should still be created empty when missing. The bypass alert text should still have the form name(id) tried to bypass the mod, followed by the world line and the suffix.